In BeveledCube, the local point builder and the face loop use unclear axis names, hi and hp, for the two axes besides a. The doc comment has to explain what they mean, and a reader has to work out that they are just the second and third axes in cyclic order. I want these names replaced with plain ones that match a, so the face-generation code reads on its own. The geometry must not change: the same vertices, the same winding, the same normals. This matters because later edits to the bevel code should not require decoding opaque names first.

Today the local function P takes an axis index a and a value av, then two more axis/value pairs named hi/cv and hp/dv. It writes each value into a zeroed Vector3 and returns it. The face loop runs a over 0..2 and sets hi = (a + 1) % 3 and hp = (a + 2) % 3. For each sign s in -1 and 1, it emits one inset quad through Face, with the a component fixed at s*0.5f and the other two at ±(0.5f - bevel). The names hi, hp, cv and dv match nothing else, so the comment above P has to carry all the meaning. That is the real problem: the code works, but it is hard to read.

I will name the axes a, b and c and the values aValue, bValue and cValue. Each value is then tied to its axis by name, and the loop's cyclic-order comment reads naturally: a = 1 gives b = 2 and c = 0. I considered dropping the helper and building each point inline per axis, or using a switch. That would scatter the permutation logic and risk a wrong component. Keeping P as is and renaming its parameters is the smallest change that removes the confusion.

The new names b and c are locals inside the loop and parameters inside P. I need to check that they don't shadow anything of the same name elsewhere in BeveledCube. Other local helpers in the project are getting similar cleanups, but not every rename stays within its own function: the Line parameter m is also renamed in its callers' named arguments. Nothing outside should change. A test should pin down that the mesh stays identical: the same vertex positions and order, triangle indices, UVs and normals for a given bevel value, so any slip in the renaming shows up as a diff in the geometry.